The paid-hotel tests keep the store's billing marked paid for their whole body, so they never prove that a bought pack stays owned once payment is over. They should buy the hotels pack through the store, then check it stays owned after a restart and that restoring purchases confirms success.

Today `PaidPurchaseOwnsThePack` starts the game, opens the hotels card, and sets `StandInBilling.Paid` to true inside a try/finally while it clicks Ok and checks `Owned`. The sibling hotel tests wrap their entire body the same way. That means the ownership they observe may come from billing still reporting paid, not from a stored purchase. I want one shared helper in the test base. It opens the DLC store from the main ribbon, picks the second card, and marks billing paid only around the Ok click. The per-test try/finally blocks and the `UnityEngine.Purchasing` imports then go away.

In this test I keep the immediate checks: `Owned` is true, the purchase popup's Ok button is gone, and the card reads "Owned". Then I call `Start()` again with billing unpaid and assert `Owned` still holds. After that I go through Options to the IAP Restore button and expect the OK popup to read "Purchases restored." The other files' paid scenarios should pass unchanged once they begin from a real purchase. Whether ownership is persisted where `Start()` re-reads it needs a look.